When a card operator is picked from the search grid while the liquidation item screen is open, only the condition name reaches that screen; the operator code is lost. That screen should also get the operator's code, as the sale-finalization and liquidation screens already do, so the item keeps the chosen card operator.

Right now the grid selection handler passes data to whichever caller form is set. For fFrmFinalizarVenda and fFrmLiquidar it sets pbCartaoOperadora from the "Codigo" cell of the current row. For fFrmLiquidacaoItem it only sets pbNomeCondicao from the "Nome" cell, so the liquidation item never learns which operator was picked. The fix is to wrap the fFrmLiquidacaoItem branch in a block and also assign pbCartaoOperadora there, converting "Codigo" with Convert.ToInt32 the same way the other branches do. That keeps all three callers consistent. I could read the row once into a local variable, but I'm leaving the existing pattern alone.

The liquidation item form probably needs a pbCartaoOperadora property, and the screen that saves the item still needs a look to make sure it uses the value. Separately, the liquidation grid's rows are too low under Mono. AutoResizeRows does not size them for the 13.75 font, so the text doesn't draw. Instead of setting RowTemplate.Height while the columns are built, after the grid refreshes and AutoResizeRows runs, I set each row's height to 30. A test should pick an operator from the liquidation item screen and check that both the name and the numeric code arrive.